A new test class for the configurable grid needs to seed ZALMETEC_GRID rows with every required text column filled, the same way the services tests already do. That seeding helper is private to the services tests, so it cannot be reused. The helper should be shared across test classes, so each one does not carry its own copy.

Right now ServicesTests has a private shared generic function. It creates an entity with New T, reflects over its properties, and reads each property's EdmScalarPropertyAttribute. Every non-nullable String property gets set to "NO". This lets tests build ZALMETEC_GRID and similar entities that will save without tripping required-column checks. The new ConfigurableGridTests needs exactly this when it builds its PEDIDOS grid. It calls Filled(Of ZALMETEC_GRID) directly, and probably does the same for the field rows. Copying the function would leave two versions to keep in sync.

So I'm moving it into the TestDb module as a Public Function. Module members are in scope without qualification, so existing calls in ServicesTests keep working unchanged once the private copy is deleted. TestDb needs an import of System.Data.Entity.Core.Objects.DataClasses for the attribute type. Whether ServicesTests still needs that import for anything else is worth a look. The behaviour stays identical. Nullable strings and non-string properties are left alone, so tests still set keys and numeric fields themselves.